The certificate request form has no tests for two behaviours users rely on. Subject alternative names are typed one per line. A bad name, such as a bare "ab", should be reported in the invalid-domains message, and that failed attempt should not leave a saved request in settings. Generating a self-signed certificate from the same form should also work when the SAN box is empty, producing a certificate with no SAN extension. An organization containing a comma, like "Velri, Tools AB", should stay one organization value. I want these pinned so regressions surface.

The request form, GenCSRForm, reads the SAN text box as lines separated by CRLF and checks each entry. Invalid names go into a message that starts "The following are invalid domain(s):-" and lists each one. It also has a self-signed path, GenSelfSignedCert_Click, that builds the subject from the common name, organization and other fields shown once chkMoreFields is ticked. Neither of these is covered today. Two cases are easy to break quietly: an empty SAN box, and a comma in the organization, which could split into two O values or be rejected if the subject is assembled as a string.

For the SAN test I probably use the existing Generate helper twice on one form. The first call passes "www.shop-one.test" plus "ab", and the second passes a valid second host. I assert three things: the valid call returns something non-empty, the only message is the invalid-domains text naming "ab", and Settings.Load() afterwards holds exactly one entry whose DomainName is "www.shop-one.test". That last check fixes that the failed attempt did not persist anything.

For the self-signed test I add a small SelfSigned helper. It shows the form, ticks the more-fields box, fills txCommonName, txSubject and txOrg, and invokes the click handler directly through Ui.Call, so no dialog driving is needed. The certificates land in the LocalMachine My store. I snapshot thumbprints before the test and remove everything new in a finally block, so a failed assertion doesn't leak certificates into later tests. I then convert the new certificates with DotNetUtilities and find each one by its CN, rather than relying on the order they come back in.

The test should pin down three things: two success messages with the exact text "Successfully installed the self-signed certificate", a null SubjectAlternativeName extension on the first certificate, and exactly one O value equal to "Velri, Tools AB" on the second. Nothing outside the test file should need to change, though the production code still needs a look to check it already behaves this way.